In the mesh generation loop of MeshCountryGenerator, local names such as `data` and `checkMesh` say nothing about what the values hold. `data` even echoes `chunk.data`. The loop should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

The loop walks `chunk.data`. For each key, `Helpers.KeyToInts` gives back an int array, which the loop reads into x, y and z. Calling that array `data` is confusing because the loop itself is iterating over `chunk.data`. The array is really the block's coordinates, so `coordinates` is the honest name. The result of `CanInstantiateMesh` is stored in `checkMesh`, but all the loop does with it is test it against zero. I read it as a cube type where zero means there is nothing to build. That is why I'm naming it `cubeType`. This is a guess from how the value is used, and I should confirm it against what `CanInstantiateMesh` returns.

This is purely a rename of locals. The zero check, the ref arguments and the `CreateDataMeshForBlock` call stay untouched. There are no new edge cases. The other renames in this cleanup pass are separate. A regression test only needs to show that the vertices and indices built for a sample chunk are the same as before.